The nested class that loads the pending-requests list header template is named `nl`. That name says nothing about its purpose, so readers of the page constructor and of the partial class's other half have to dig to learn what it does. It should have a descriptive name, with no change in behaviour.

In the `PendingRequests` page constructor, a new `nl` is assigned to the `IDataTemplate.LoadTemplate` of `headerTemplate`. It carries `parentValues`, which holds the template, `lstPendencias`, `pullToRefresh`, `absoluteLayout` and the page, and it sets `root` to `this`. The class is a private sealed partial. Its other half, which defines `LoadDataTemplate`, sits in another file under the same namespace and the same `PendingRequests` partial. The meaning of `nl` is unclear, and the doc comment inside it only describes what `parentValues` holds. I want to rename it to `HeaderTemplateLoader`.

This is a rename only, so nothing else about the class changes. Because it is partial, both declarations have to change together. If only one does, the compiler splits them into two different classes, and the constructor's initializer loses its `parentValues` and `root` members. I should also search the rest of the project for any other reference to `nl`. A build check is enough, plus confirming that the header still renders above the list.